When a calculated vacation is cancelled (Eventuais › cancel vacation, 2-1-9), only the vacation record goes away. The vacation payroll items and totals already computed for that employee in the current payroll stay behind. Recalculating the payroll then still carries the old vacation. After a cancel and recalculation, the employee should be paid the full month with no vacation entries left.

For each selected item, the loop in FrmList deletes the row from tabreg by acesso, records it through Gravacao_BANCODADOS, and logs "Excluído". Under FERIAS_CANCELAR it ends with the message telling the user to recalculate the payroll. Nothing touches tabmov or tabtotal. The vacation's calculated movements (folhatipo 'F') and its total therefore survive, and the normal payroll (5-2) probably still sees them. My reading is that the vacation calculation 2-1-4 clears these rows itself before it recalculates. Cancelling should do the same cleanup, inside the loop and only for FERIAS_CANCELAR. I'll use the employee number from Mid(wItem, 1, 6) and scope it to the current payroll, FolhaUSU.

On tabmov I'll delete only rows where origem <> 'M', so manually typed movements are kept. Those extras have their own delete screen (2-1-3-2). On tabtotal I'll delete every 'F' row for that registro and payroll. The test should run ANA's vacation calculation, cancel it, and recalculate. It should then assert that no vacation record, no F movements and no F total are left, and that the normal payroll pays her 500000 (5.000,00).